Several pop-up behaviours have no end-to-end coverage. These are the held-item name tip in the shop, the "copied" tip for the official account name, the confirm dialog that opens over another window, and the server error-code handling. One path is also broken. When the account is logged in from another device, the code that reports the kick and the code that reacts to it disagree on which reason it is. The user is then not shown the relogin prompt and is not dropped out of the ready state.

I want both values to mean the same thing, so the prompt appears. I also want each of these pop-ups pinned by tests that run the real game.

The kick reasons live in a small enum that includes timeout, tokenInvalid, otherLogin and otherDevice. As I understand it, ErrorMsg raises otherLogin when the server answers with the "logged in elsewhere" code (-7). UserModel, though, waits for otherDevice. The two were declared as separate members, so they have different values and the check in UserModel never matches. The kick is produced and then ignored.

I could rename one side to match the other, either in ErrorMsg or in UserModel. That means touching logic in two places, and anything else that names otherDevice would need a look. Making otherDevice an alias, otherDevice = otherLogin, keeps every existing name compiling and makes the two equal by value. Whichever name a reader uses, the comparison holds. I'll add a comment on the alias saying why it exists, so nobody splits the values apart again. One trade-off: the two can no longer be told apart. That seems fine, because they describe the same server event. Any switch over this enum that lists both names as separate cases would stop compiling, so that still needs a check.

The test for this path calls ErrorMsg.dealErrMsg with ERROR_LOGIN_OTHER_ACCOUNT on the "Index/Gsystem/info" route. It expects a PopCancle window whose bg/desc reads "您的账号正在被登录，若非您本人操作请联系客服", and Boot.I.isReady to be false. The same test covers the other branches of dealErrMsg. ERROR_COMMON_GOLD_NOT_ENOUGH should produce a PopTip with "操作失败，请保证有足够金币". ERROR_SYS_MAINTAIN should open a PopWindow reading "服务器维护中，稍后重试" that closes from bg/confirmBtn. An unknown code such as 424242 must open nothing: after a short wait there is no PopWindow and CurWin is still MainCity.

The shop tip test opens the shop through shopBtn and waits for a ClickItemInfo with an itemId above zero. It drives OnPointerDown directly with a PointerEventData, which needs UnityEngine.EventSystems. The ItemInfo window's bg/name must equal the name from GameConfigItemBaseSettings for that id. After OnPointerUp the tip must close while Shop stays open. Calling the handlers directly avoids faking raycasts and still exercises the real component.

The pop-up test covers two things. First, copyIdBtn must show a PopTip reading "成功复制微信公众号名称", and the clipboard must hold the value of GameConfigConfigParSettings entry 1. Second, with GameSetting open, popConfirm must open PopCancle as the current window. Closing it through bg/closeBtn must run the cancel callback and return CurWin to GameSetting. I also check the confirm path: bg/confirmBtn runs the ok callback and GameSetting is still open afterwards. Between the two dialogs there is a short wait. Opening a second confirm while the first is still closing could give a misleading failure.

Each scenario runs through FreshProgram.Run, so UIManager state from one test does not leak into the next. A Desc helper reads bg/desc, and a Closed helper polls until getUIObj returns null. Closing is probably animated, so polling is more reliable than asserting right after the click. The tests should pin down the exact message texts and callback outcomes, because those are what a user sees and what broke for the other-device kick.